In Euro mode, the round after round 6 (a bonus round) hits no coin-generation branch for 5 or 6, so it never offers the 1-euro coin. Also, at game over only the euro-specific score is recorded. The results window and anything reading the general score then show a stale or zero value. The bonus round should spawn coins the way rounds 5 and 6 do, and the final euro score should count as the game's score too.

Coin spawning in EuroManager branches on gameRound. The last branch only matches gameRound == 5 or gameRound == 6. Its comment says that mix adds the 1-euro coin at about 4% (rand 96 to 99). A bonus round past 6 matches neither condition, so it never gets that mix. I'll widen the test to gameRound >= 5 rather than adding a separate == 7 check. That way any round past 6 gets the full coin set and can't fall through with no coin picked. The earlier branches cover lower rounds, so >= 5 can only catch rounds 5 and up.

At game over the code sets ScoreManager.EuroScore and then passes the ScoreManager to ShowResultsWindowWithResults. The results window probably reads the generic Score, and so might AddGamePlayed. I'll assign score to both Score and EuroScore in one chained statement before those calls. Whether SaveEuroScoreObject or the achievements also read Score still needs a look. A test should check that a round beyond 6 can yield coinPrefabs for the 1-euro coin, and that after game over Score equals EuroScore.